The Android views still import the QMUI, SmartRefreshLayout and MagicIndicator bindings under the namespaces Com.Drasalio.Qmui, Com.Vallevio.Smart.Refresh.Layout and Net.Beltetro.Telletro.Magicindicator. The bindings the app now uses expose these types under Com.Qmuiteam.Qmui, Com.Scwang.Smart.Refresh.Layout and Net.Lucode.Hackware.Magicindicator, so the views no longer resolve them. The views need to reference the current namespaces so the app builds again.

This view file opens Com.Drasalio.Qmui.Arch, .Util and .Widget.Textview, plus the Com.Vallevio.Smart.Refresh.Layout namespace and its Api and Listener children. Those namespaces are probably what the binding libraries exposed before. They no longer match the namespaces the bindings use now, which are Com.Qmuiteam.Qmui and Com.Scwang.Smart.Refresh.Layout. As a result, types such as the refresh listener interfaces, IRefreshLayout and the QMUI text views fail to resolve. The fix is a namespace rename only: the same sub-namespaces under the new roots. No behaviour changes.

I could add using aliases to keep the old names, but that would only hide the mismatch, so I retarget the imports directly. The same rename has to reach every file in the project. That includes fully qualified references inside method bodies, such as QMUIPopup, QMUIRoundButton, SmartRefreshLayout, the IRefreshLayout parameters in OnRefresh and OnLoadMore, and the MagicIndicator types under Net.Lucode.Hackware. I should search the whole project for any leftover Drasalio, Vallevio or Beltetro strings, including layout XML if it names these views. The check is that the Android project builds cleanly.